In the rule editor, changing the time unit in the unit dropdown after a number has been typed is not reflected in the saved rule. The rule should take whichever unit the user chose last, so that entering "1" and picking "day(s)" produces a "1 day(s)" rule.

Right now the command keyed by StringTable.ResolveString1637() only runs from the path that validates modeText with ValidateNumber. Nothing reacts when levelCombo's SelectedIndexChanged fires. So if the number is typed first and the unit is changed afterwards, the rule probably keeps the stale unit. I'll add a handler, ValidateModeLeave, that reads modeText.Text. If the text is non-null and IsNumeric, it calls HandleCommand with the same key, so the unit change goes through the same path the text box uses. I'll wire it to levelCombo.SelectedIndexChanged in the designer.

When the text is empty or not numeric, the handler does nothing. The combo can change while the number box is blank or half-typed, and an error message at that moment would be noise. Any exception is caught and logged at Error with its message, and the current modeText.Text is logged at Debug, so a bad state cannot break the form. The test should create a MouseKeyboardActivity rule, type "1", select "day(s)" last, save it, and assert that the row shows "1 day(s)".